When a payment is sent, the request body breaks if the username, password or payment token contains characters like '&' or '=', because those values get split into extra form fields. On machines with a comma decimal separator, the amount is also sent in the wrong format. Payments need to arrive intact whatever the credentials or the server's regional settings. Separately, a step labelled "Service Type" (with the space) does not reset the service type the way "ServiceType" does.

Right now `DoPayment` builds `requestData` by joining `UserName`, `Password` and `PaymentToken` straight into the form body, so a reserved character in any of them changes the field boundaries. The `amount` double is concatenated implicitly, which uses the current culture, so "12,5" can be sent where "12.5" is expected. I'll pass each string value through `HttpUtility.UrlEncode` and format the amount with `CultureInfo.InvariantCulture`. Encoding each value separately keeps the literal `&type=sale&amount=` separators as they are. That is simpler than switching to a different body builder and keeps the rest of the request code the same. I still need to check that `System.Web` is imported and referenced here. I'll also update the comment so it describes the new behaviour.

In the flow-step switch, the comment already says the case labels accept both the spaced and unspaced spellings, but "Service Type" is missing. I'll add it next to "ServiceType" so it also sets `ServiceTypeId` to 0. Tests should check three things. A password like "a&b=c" should come through encoded as one field. An amount of 12.5 under a culture such as de-DE should serialise as "12.5". A "Service Type" step should reset `ServiceTypeId`.